Before the database connection is opened, the report code creates a SqlConnection, an OleDbConnection and a SQLiteConnection. These objects are never used or disposed, because the open step replaces them right away. Stop creating these throwaway connection objects, so no needless or leaked instances remain and the code says what it means.

Right now the method builds three connection objects with new: SqlConnection, OleDbConnection and SQLiteConnection. It does this only so the variables have something in them before they are handed to OpenConnection as out parameters. The comment above them already says these instances get replaced, and that OpenConnection sets all three to null first. So the objects are allocated and then dropped without ever being disposed. In C# an out argument does not need to be definitely assigned before the call, so the initializers do nothing useful. I'll declare the three variables without initializing them and reword the comment to say they are filled by OpenConnection.

The other option would be to dispose the placeholder objects, or reuse them instead of replacing them. That would mean changing how OpenConnection works, and there is no reason to. I should check every call path that reads cn, oleDbConnection or sqliteConnection. Each one must come after the OpenConnection call, or the compiler will report use of an unassigned local. Code that runs afterward probably still has to cope with the two connections OpenConnection leaves null. A test should pin down that only the chosen backend's connection comes back non-null and that reporting still works for each backend.